The photo-tagging tests check the EXIF reader and writer directly and call PhotoTag's internal write routine, so the paths a user actually takes are never exercised. Update GPS EXIF tags (with the built-in writer chosen in the options dialog), Remove GPS EXIF tags and Create KMZ are untested. Southern and western positions, below-sea-level altitudes, and interpolation when the local time zone is not UTC are also not covered. I want tests that drive the photo tool the way a user does, including its dialogs, so regressions in these flows are caught.

Today the tests copy the tag-setting sequence from PhotoTag.WriteFileInfo into a helper that writes version, latitude, longitude with their references, altitude with its reference, and the WGS-84 datum straight through the EXIF class. One PhotoTag test resolves the photos and then calls WriteFileInfo for each FileProp with a null argument. That proves the EXIF class works, but the copied sequence can drift from the real one. It also skips what the buttons add on top: the options dialog that picks between the external tool and the built-in writer, the reload of photo info afterwards, the remove path, and KMZ export. The positions used in the PhotoTag test are all north-east with positive altitude, so the reference tags for S, W and below sea level are only tested through the copied helper.

I will move the coverage to the form's handlers: BtnWriteInfo_Click, BtnRemoveGpsTags_Click and BtnCreateKMZ_Click. The obstacle is that these open modal dialogs, and a direct invoke would block. A WinForms Timer still ticks inside the modal message loop. So I start one with a short interval before invoking the handler, and on each tick I look through Application.OpenForms for the expected dialog type. When I find it, I stop the timer and run a callback on it. For PhotoTagExifOption the callback sets UseExifExternalTool to false and DialogResult to OK. For CreateKMZ it invokes the dialog's create button handler, which I still need to check actually closes the dialog. If the callback throws, I save the exception, close the dialog so the test cannot hang, and rethrow after the handler returns.

A small factory builds the form with a real KMZ path in the temp dir instead of null, fetches photoDict by reflection, and loads the photos through GetFileInfo with true as the second argument, matching what Add pictures passes. The southern, western, below-sea-level case then comes from a track built with CoreTests.MakeTrack using a negative start latitude and longitude, with point 1's altitude set to -12.5. I need to confirm that overload exists and that its per-point step gives -33.856 at point 1.

The single theory, run in both byte orders, keeps most of the assertions from the old tests, now reached through the UI. It checks that capture time and pixel size are read, and that the shift matches the photo to point 1. It checks that the written GPS values read back signed, that the datum is WGS-84, and that the capture time is unchanged. The image bytes and the old TIFF content past the header must stay in place, and no .tmp file may be left. The photo without a time must stay byte-identical through both write and remove. Remove must clear the GPS tags but keep the capture time and image bytes. After that, I give the plain photo a capture time, then resolve and write twice. That should give it an APP1 without touching its image data, and the EXIF photo's size must equal the size after the first write, so rewriting does not grow the file.

The second test covers interpolation in UTC. It sets TZ to Europe/Berlin and clears the cached zone data so that 10:00:15 local becomes 08:00:15 UTC. A two-hour shift then lands between points 1 and 2. The test selects interpolate mode through cbResolveMode and expects tp2 of 2 and a new time of 10:00:15. TZ and the cache are restored in a finally block. This probably only takes effect on Unix runtimes, which is worth keeping in mind.

Finally, I open the KMZ and read avwgs.kml with its whitespace stripped. The test expects a placemark named a.jpg with the photo style and coordinates halfway between the two points. It also expects the photo stored in the archive as 0.jpg.